On the not-enough-lives panel, tapping "watch ad" a second time does nothing when the only ad network present is the one used last, so the player gets no video and no lives. The rotation should fall back to that network instead.

Today `ButtonClick_WatchAD` walks the networks in a fixed order. Google Ads always wins when its control is in the scene. Every other network is skipped when `Data_Singleton.AdVideoIndex` marks it as the last one used. With a single non-Google network, the second tap skips it and no branch runs, so nothing plays. The revive button in `UI_StaticTop._ButtonClick_ReviveWithWatchAD` has the same chain and the same gap, so it needs the same fallback.

Rather than rework each branch's skip condition, I add a final branch. When nothing matched and `AdVideoIndex` isn't already -1, it resets the index to -1, calls the method again, and returns so the rest of the first call doesn't also run. The recursion stops on its own: with -1 no network gets skipped, and if no network exists at all the guard fails on the second pass. I'll extend the comment above the chain to say that the one exception is when that network is the only one. The level test should press watch-ad again with only one network left and assert that the panel closes and lives are restored each time.